The bonus-screen code in ClearedBonus is hard to follow because its local variables have throwaway names. The list built in LoadTextures is called `arr`. The index into `textures` is `ind`. There is `tmpTex` and there is `tex`, and nothing says which one is the bonus image and which is the placeholder. I want these names to say what they hold, to match the naming cleanup under way in the other UI scripts. Behaviour must not change at all: the same textures load, the same fallback index is used, and the button gets the same sizing and click handling.

LoadTextures walks StageDataProvider.worldClearedBonusTexturePathes. For each path it loads a Texture2D and appends it to a list called `arr`, so a path that fails to load leaves a null in its slot. It then stores the list as the `textures` array and sets `loadCompleted`. The button-building code sets an index `ind` to 0 and replaces it with currentWorld - 1 only when that value is at least 0 and below textures.Length. It reads the bonus image into `tmpTex` and fetches the Dummy texture into `tex`. It assigns `tex` as the button texture and `tmpTex` as the normal background, and sizes the button from `tmpTex`'s width and height. The names `tmpTex` and `tex` are easy to mix up, and that mix-up would swap the visible image with the placeholder.

I'll rename them to `loaded`, `textureIndex`, `bonusTexture` and `dummyTexture`. Because this is purely a naming change, I'll keep the expressions as they are. That means the bounds check, the `as Texture2D` cast on the background and the null-in-slot behaviour all stay. The sibling files are getting renames, including some fields, and DailyItem also inlines variables, but I'll stick to renames and not inline any variables here. The renamed identifiers are all locals, so nothing outside the method needs to change.

The edge cases to keep are the fallback when currentWorld is 0 or beyond the list, which stays at index 0, and a null texture, which would still fail when reading width. A check should confirm that world 1 shows the first bonus image, that out-of-range worlds show index 0, and that the button's size equals the bonus image's pixel size.